The plot-priority tool in the pattern optimizing tools no longer builds against the current entity and tool-action APIs. The entity copy method's named argument for the plot order is now called `order` rather than `priority`. The way actions are installed on a tool has also moved away from the explicitly typed call form. The tool needs to build again and behave exactly as before. It should still assign, advance, clear and reset plot priority numbers, and it should still offer cut, copy, paste, remove, reverse, break-at-corners and finalize while assigning by selection.

The plot-priority tool writes a plot order onto entities in five places, each by building a modified copy through the entity's With method. Assigning by selection gives every selected entity the current `_priorityNumber`. Assigning by click gives the closest entity `PriorityNumber++`, so the counter advances after each click. Clearing a selection, clearing all interactive entities and clearing the closest entity all write -1. The comments say -1 means "no priority", because only orders above 0 are labeled or counted. Each of these paths then hands old and new entities, plus a `PlotPriorityToolReport`, to ReplaceEntities or ReplaceEntity, which is what makes the edit undoable.

All five call sites use the named argument `priority:`. The entity's With method now probably calls that parameter `order`, so those calls fail to compile. The fix is to rename the argument at each site and keep every value as it is. That means `_priorityNumber` for a selection, the post-increment of `PriorityNumber` for a click, and -1 for every clear. I need the post-increment to stay exactly where it is. If it became a pre-increment, the numbering would shift by one. I will not switch to positional arguments even where they might happen to work. With seems to take several optional parameters, and the name is what guarantees the value lands on the plot order and not on some other property.

The second break is in the AssignPriorityBySelection branch. There the tool installs eight actions with the form `InstallAction<CutEntities>( new CutEntities(...) )`. Other tools already call `InstallAction( new ResizeSelectionMarquee( editor ) )` with no type argument. That suggests the single-argument form is the current way to install an action, and the explicit generic form has probably been removed or changed. I will drop the type arguments and pass the same instances with the same constructor arguments: false for the clipboard and reverse actions, and only the editor for RemoveEntities, BreakAtCorners and FinalizeOperation. One thing still needs a look: whether the non-generic InstallAction keys actions by their runtime type the way the explicit type argument used to. If something later looks actions up by type, such as uninstalling them when the mode changes, the key has to stay the same.

Around this branch, `SelectionAssistant.InstallDefaultSelectionActions( this )` and the restoring of highlighting and the selection-state check stay untouched. The report constructors stay untouched too. The clear paths pass only the old entities, or only the new entity when clearing the closest one. Assignment passes both old and new. I am not changing those shapes here, although whether they are right for undo is worth a separate look.

Other tools in the same area need matching edits for the same API movement. Those include the renamed `groupsToCreate` argument to GetGroupedEntities, GetTangentAngle now living on EntityHelpers, the fuller MouseProfile and ModifierMouseProfile overloads, and direct GetCanvasPoint and GetViewPoint calls. This file only touches With and InstallAction, so I keep its edits to those.

A test should check that selecting three entities with a counter of 4 gives all three an order of 4 and leaves the counter at 5, as the comment describes. It should check that clicking writes the current number to the closest entity and then increments the counter. Each clear path should write -1. Undo should restore the previous orders in each case. It is also worth confirming that all eight actions are still present and respond after switching into AssignPriorityBySelection.